The status storage station has no working panel. Players cannot open it, upgrade it with items from their backpack, or watch its video to switch on health regeneration. The process's installer should make this panel available as the other station panels already are.

Right now the installer binds panels for the other stations. The upgradable-recipes panel, for example, gets a UI view loaded from a prefab under Prefabs/UI/Panels as a single instance, plus a manager bound AsSingle. Nothing is bound for the status storage, so the new UIStatusStoragePanel view and the StatusStorageManager cannot be resolved. I'm following the same pattern: bind the view from its prefab at Prefabs/UI/Panels/StatusStorage, and bind the manager as a singleton.

The manager also needs the StackContainer that holds the upgrade items, which is the player's large backpack. A global StackContainer binding would likely clash with other consumers, so I'm scoping it with WhenInjectedInto<StatusStorageManager>. I resolve it lazily through PlayerBackpacksManager.GetLargeBackpack() in FromMethod. I still need to check that PlayerBackpacksManager is bound in a context this installer can reach, and that the prefab exists at that path. A test should confirm that the manager resolves and receives the large backpack instance.